Loading image thumbnails from the server is fragile. A thumbnail that cannot be fetched makes the whole load fail, because the code hands a null stream to the Bitmap constructor. An "original" address that returns something other than an image, such as an error page, throws instead of leaving the original empty. Every fetched response is also left open, which ties up connections. Missing thumbnails should be skipped, bad originals should come back empty, and no connections should stay held.

Today getStreamFromUri returns the live response stream, and the HttpWebResponse behind it is never closed. Each thumbnail and original therefore keeps a connection open until the garbage collector gets to it, and with several images per page the connection pool probably runs dry. I will copy the body into a MemoryStream, dispose the response inside a using block, rewind the copy and return it. That keeps the Stream return type, so callers do not change. A WebException still gives null, and a UriFormatException from new Uri is still not caught, as the doc comment says. I will extend that comment to say the body is returned as an in-memory copy. The cost is holding each image fully in memory, which is fine at thumbnail sizes.

In the thumbnail loop, thumbnailStream can be null, and new Bitmap(null) throws. I will skip that entry with continue, so the remaining images still load. For the original, new Bitmap on a non-image body throws ArgumentException. I will catch only that, so oi stays null and the ImageWrapper gets a null original, the same as the path where the fetch itself failed. The other image loader gets the same guard. Tests should cover an unreachable thumbnail (the entry is skipped and later ones still load), an original that returns HTML (oi is null), and repeated loads not stalling on connections.